The base series class in the RtSeries namespace does not compile. Its methods, such as SetPointSymbolSettings, and the series classes in other units read and write per-series state that the class never declares. That state covers the owning graph and axes, the X/Y data vectors and indexer, cached screen points and counts, the value ranges, undo stack, line, area and point-symbol settings, pens and brushes with their ownership flags, layer, visibility, caption and legend flags, and the user event handlers. The class needs to declare all of this so that it and its descendants build and run.

Right now the class defines file-mode constants such as FileModeCreate and FileModeReadDenyWrite, and then goes straight into methods. SetPointSymbolSettings calls this.FPointSymbolSettings.Assign(Value), but nothing in the class declares FPointSymbolSettings. The same is probably true for the other F-prefixed names the method bodies use. So the failure is missing state, not wrong logic. Any fix has to supply declarations whose names and types match how the existing code already uses them.

I will declare them as plain fields, not properties, because the method bodies already use the F-prefixed names directly. Wrapping them in properties would mean rewriting every use. I will make them protected internal. Plain protected would shut out non-derived helper classes in the same assembly. Plain internal would shut out descendants compiled elsewhere. Private is ruled out because the series classes in other units touch this state too. Broad access is not ideal for encapsulation, but it matches how the code already reaches into these members.

Each type has to fit its use. The data members are the RtVectors types (TRtCustomDoubleVector, TRtIndexer, TRtPointVector, TRtIntegerVector). The axes are RtAxis.TRtAxis and the graph is RtGraph2D.TRtGraph2D. Drawing needs System.Drawing Pen, Brush and Region. FObjectsToUpdate is a Borland.Vcl.TList. The event members use the delegate types TRtValueTransformation, TRtPenEventHandler, TRtBrushEventHandler and PointSymbolEventHandler. FDrawBandTo is a TRtLineSeries and FMergeLegendItemWith is a TRtSeries. The FOwns* flags sit beside each pen and brush so that disposal frees only the objects this series created, not ones handed in by an event. Disposed_ probably guards against disposing twice; why it has a trailing underscore is unclear. The m-prefixed members follow a different naming style, and I will keep their names exactly as the code expects.

One edge case: C# starts these fields at false, zero or null. If FVisible, FAutoUpdate or FIncludeInLegend are meant to start true, the constructor must set them, and I still need to check that it does. The build itself is the first test. Beyond that, a test should create a series, check the default visibility and legend flags, assign point-symbol settings and confirm they are copied, not shared. It should also dispose the series twice without error and confirm that a pen supplied from outside is not disposed.